Events that the event bus marks for the UI need to run on the shell's UI thread. Today nothing tells the bus's UI queue which thread that is, so UI handlers can run off the dispatcher. The bootstrapper should establish this before the app starts publishing.

AppBootstrapper's startup path currently goes straight from its early-return guard into building the logging configuration and resolving a logger. It never records the UI thread's synchronization context. The event bus's UI queue needs somewhere to post work. If it has nothing captured, it probably either runs handlers on whatever thread publishes or has no target at all. Shell-facing events like ShowShell then would not reliably land on the dispatcher. ShellSynchronizationContext in LorbeRel.Configuration.Ioc.UI is meant to hold that context.

I'll call ShellSynchronizationContext.Capture() at the top of startup, right after the guard and before logging and container setup. At that point we are still on the thread that owns the shell, and nothing can have published yet. Capturing lazily on first publish is riskier: the first publish could come from a background thread, such as a launch forwarded from a second process. I'm adding a comment so the ordering stays put. The startup handler tests build their own container, so they don't exercise this. Checking that UI events are marshalled would need a separate test that installs a known synchronization context.